The receiver UI reads and writes its two list models, the transmitter list and the streams icon view, through bare column numbers such as 0, 1, 6 or 8 in many places. Nothing in those calls says what each column holds, and the same number means different things in the two models. That makes the code hard to read and easy to break when a column is added or reordered. Every column access should name the column it means, with behaviour unchanged: the same data read from and written to the same positions.

Today the transmitter list store is accessed positionally everywhere. Column 0 holds the IConnectableItem, 1 the ListStoreItemInfo, 6 the details, 7 the network data, 8 the ListStoreItemStreams and 9 the settings. The streams store is built with StreamId, string, string, byte[], bool, bool, and the code treats those as stream id, transmitter name, stream name, thumbnail, transmitter availability and stream activity. In this file the lookups by connectable item, by transmitter UUID and by StreamId, the update handler that stores info, details, network, streams and settings, the loop that refreshes names, availability, link state and thumbnails, and the two icon-view cell data functions all pass raw integers.

The problem is that only a reader who already knows the layout can tell what each call touches. The streams update loop shows why this matters. It reads column 1 as the transmitter name and column 2 as the stream name, both strings, and then rewrites column 2 with a caption built from the transmitter name and port. Swapping those two numbers would compile and quietly show the wrong text. A comment elsewhere says "Column 6 holds the aggregation details", which is the documentation the code itself should carry.

I want two enums, ListStoreColumnIndex for the transmitter list and StreamsListStoreColumnIndex for the streams store, and each call site casts the member to int. Separate enums matter because index 0 is an IConnectableItem in one model and a StreamId in the other. One shared set of named constants would hide that, while two enums make it obvious which model a call expects. Named int constants would avoid the casts, but an enum groups the columns per store and keeps the names scoped. I only name columns that code actually uses. Transmitter-list columns 2 to 5 have no references in these places, so I still need to check whether anything elsewhere uses them before deciding how to name them.

The enum values must match the current positions exactly: 0, 1, 6, 7, 8, 9 for the transmitter list and 0 to 5 for streams, in constructor order. If they do, nothing changes at runtime. If even one is off, a GetValue cast fails or an `as` returns null silently, so I check each member against the ListStore constructor arguments. The streams store's SetSortFunc(0, …) and SetSortColumnId(0, …) use a sort column id, not a data column, so they keep the literal 0. The sort function inside it now reads the stream name by its enum member.

The same literals appear in other partial-class files of the receiver UI. The transmitter sort function, the OSD audio combobox setup, the selection helpers, the icon-view activation handler, and the renderers for availability, name, key combination and connectability all need the same treatment, or the codebase ends up half-named. The stale "Column 6" comment could then name the details column instead. I also need to search the project for any remaining GetValue or SetValue call with an integer column argument on these two models.

A test should fix the mapping in place. For each enum member it should construct the stores as the UI does and assert that GetColumnType at that index is the expected type: StreamId, string, string, byte[], bool, bool for streams, and the object-typed columns for the transmitter list. A round-trip check, setting a value through a named column and reading it back through the same name, would catch any later reordering of the constructor that leaves the enums behind.